The payment dialog code uses short, meaningless local names throughout: the refund amount passed into the Wosai refund routine is just `a`, loop items are `ent`, and there are counters like `num` and `cnt`, flags like `hg` and `YesNo`, and values like `saveamt1`, `tg` and `sw`. Reading the refund, deposit-deduction and settlement paths means tracing each name back to where it is set. I want these locals and parameters renamed to say what they hold, across the payment-related parts of the class. Behaviour, messages, log text and results must stay exactly the same.

The Wosai refund routine takes a decimal `a`, the amount the order is being reduced by. It asks for confirmation, then walks `SalePayWayList` with a loop variable `ent`. It picks the first app payment (`AppPayFlag == 1`) whose `RRAmt` covers `a`. It converts `a` to cents as a string in `amount` and calls `PaymentService.ShowQianBav2_refund`, holding the result in `rltinfo`. On success it logs a `notestofile` string, lowers the payment row's `PayAmt` and `RRAmt` and the order's `RRAmt`, and zeroes `DueinAmt`. The deposit-by-settle block does something similar: `saveamt1` holds what is still owed, and `ent` is a deposit record from `_depositdetail`. The same name `ent` therefore means a payment row in one method and a deposit in another, and that is what makes this code hard to follow.

None of this is a logic problem. The fix is to give each local a name that states its role. The parameter becomes the reduction amount, the cents string says it is in cents, and the service result is named as a refund result. The loop items become a pay item and a deposit, and the owed figure becomes the remaining due. The background member-count task's `num` becomes a today count. I also update the `<param>` doc tag so it matches the renamed parameter. Otherwise the XML doc would point at a name that no longer exists.

The other parts of the partial class have the same habit, so I treat them together. That covers `num`/`dec`/`sw` in the rate-difference and change rows, `num` from `UpdatePaymentDB`, `YesNo` for the recharge prompt, `cnt` for voucher lines, and `tg` for the pay text entries. The sign multiplier `hg` in the JSON builders becomes a refund-sign name, and I update the comment that mentions it. I considered reshaping parts of the logic while in there, for example collapsing the min-of-two deduction into one expression. I am keeping this to renames only so it can be reviewed as behaviour-neutral. Any logic change belongs in its own pass.

Because these files are parts of one partial class, the new local names must not collide with or shadow a field or property declared elsewhere in the class. That needs a check for each name I pick. The lambda in `Task.Factory.StartNew` declares `num` as its own local, so renaming it changes nothing there. User-facing message strings and the log text content stay byte-for-byte identical. I only rename the variable holding the log text, and the `StringTable.Get` calls are left untouched.

The order of operations must stay exactly as it is. In the refund loop, the `break` after success and the `return -1` on failure must keep their places, so only the first qualifying payment is refunded. In the deposit loop, the early `continue` for `status != 1` or no unused balance, and the `break` once nothing is owed, keep their conditions. The in-place update of `deductedamt` on the deposit record must still happen, because later settlements depend on it.

Tests should pin down that behaviour is unchanged. The refund should send the amount in cents, so 12.34 goes as "1234". It should adjust only the first app payment that covers the reduction, and return -1 when the user declines or the refund fails. With 80 owed and unused deposits of 50 and 100, the deduction should still take 50 then 30. On a refund-type trade, the pay-way and detail amounts should still come out negated.